The main module has no shared way for forms to flag a bad entry or to show a plain warning or information box. Each form would have to roll its own. The splash also has no single place to read the product title from. I want a common way to draw the operator's eye to a control that needs correcting, standard warning and info message boxes, and a product title the splash can show.

Right now ModuleLvMain holds the global device and container references and the Main entry point. Main shows frmSplash modally, then runs frmCustomeriLoadCal. It offers nothing for validation feedback or messaging, so any form that rejects an entry has to write its own beep-and-highlight and its own MsgBox calls. I'm adding these as public members of the module so every form can reach them without qualification, the same way the existing globals are reached.

FlashControl saves the control's BackColor, beeps, sets the colour to red, and calls Refresh so the colour actually paints. It then sleeps 300 ms between changes: red, original, red, original. After that it focuses the control. This blocks the UI thread for roughly a second, which is acceptable for a deliberate attention cue. There is no final Refresh after the colour is restored, so I'm relying on the Focus call and the next normal paint to show the original colour. The body is wrapped in a Try that swallows errors, so a disposed control or one that can't take focus won't throw. ShowWarningMessage and ShowInfoMessage are thin MsgBox wrappers with the Exclamation and Information styles. _gProductTitle reads My.Application.Info.Title once, as ReadOnly. A test should check that the control's BackColor ends up unchanged and that the control holds focus afterwards.